After the server once fails to return a user's stored buddy-list content, that user can no longer edit the list in the same session. A read that comes back empty makes the later add, modify and remove calls for groups and contacts fail, even once the server answers normally again. Editing should recover as soon as the server delivers content again: adding a group such as "Team" to "Favorites" should succeed and show up in the stored content. A single failed read should not break every later change.

Every editing method here (ModifyContact, ModifyGroup, RemoveGroup, the add-group path, the batch add, the single-contact path and RemoveContacts) wraps its read-modify-write in lock (m_XmlContent) and only then calls GetXmlContent. That field is the cached content itself, not a dedicated lock object. When a read fails, the cache is probably left null. C# lock on a null reference throws ArgumentNullException before the body runs, so GetXmlContent never gets the chance to fetch fresh content. The user stays stuck even after the server recovers. Locking on the cache also means that whenever it is replaced with a new document, two threads can hold "the" lock on different objects, so edits aren't actually serialized.

The name m_asnXMLGetSetObject suggests a field that already guards getting and setting the XML content. It is probably a readonly object that is never null and never reassigned, which makes it the right monitor. I still need to confirm that it is initialised at construction and that GetXmlContent and the setter lock the same object. Monitors are reentrant, so nested locking on the same thread is fine. I considered a null check before each lock, but that would only hide the symptom and would leave the reassignment race in place. I'll also update the comment in the batch add so it names the new lock, and I'll search the rest of the file and project for any other lock on m_XmlContent.

A test should pin down recovery. Log a user on, have the server meet no content once so that GetGroupLists returns null, then restore the content. After that, AddGroup into ("100", "Favorites") must return true, and the group name must appear in the stored osXMLContent bytes. That shows the failed read does not poison later edits.